When the app sends Wi-Fi settings to a device, the parameter string it builds does not carry the byte the device expects in front of the security mode. The message should include that leading marker so the device reads the security mode, channel, Wi-Fi password and password correctly.

Today NewParametrs starts straight with (char)modeSecuryti. After that come 0x9A, the channel as WifiChanel + 1, the long parameter 150 built from BGCP.GetWiFiInfo(PasswordWiFi), the long parameter 125 holding Password, then 160 and 0x01. The fields after the mode each have a one-byte tag or come through Device.GetLongParametr. The security mode is the only value with no tag in front. That fits the device misreading the settings block. The fix is to put (char)(byte)0x99 before modeSecuryti, so the mode is tagged like the channel is tagged by 0x9A.

I keep the rest of the string in its current order and leave SendParametrs as it is. I still need to check whether other places build a similar settings string and need the same tag. A test should check that the sent string starts with 0x99 and then the mode byte, and that the other fields follow in order, including when Password is empty.